The galaxy map tests skip the player's own controls. To open the map they call `switchView` on the galaxy system directly. To tap a star they set the selection fields by hand. To scout they call the scout method. Because of this, a broken galaxy button, a broken tap handler or an unwired scout button would not fail them. The tests should drive the map the way a player does: press the home's galaxy button, tap stars and clouds through the map's touch handling, and press the on-screen scout button. Then they cover the real wiring.

Right now each galaxy map test opens the map by getting the `GalaxySystem` from `SceneSystem.WORLD`. It runs 20 frames first, because a press within half a second of the last switch is ignored, and then calls `galaxy.switchView()` itself. After that it waits up to 300 frames for `environmentGalaxy` to be set and for the scene wipe to reach `EMPTY`. The scouting test then "taps" a star by writing `selectedStar` and `selectedObj` itself and calls `scoutSelectedEnemy()`. The cloud test is closer to what a player does. It fills `Inputs.hits` with a raycast hit on the cloud's collider and calls the private `checkTouched` through reflection.

The trouble is that the direct calls go around the layer a player actually uses. If `buttonGalaxyView` stopped routing to `switchView`, these tests would still pass. The same goes for a touch on a star that no longer set the selection, or a scout button in the npc options panel that no longer called the scouting path. The other test files are moving the same way: tutorial and alliance tests now press real buttons through `UICamera.Notify` or the click helper instead of most of the handler methods, though the alliance test still calls `sos.open()` directly. The galaxy tests should follow.

I'll move the repeated opening code into one helper that both tests use. It keeps the 20-frame wait and the same 300-frame wait condition. The only difference is that it sends `OnClick` to `UISystem.instance.buttonGalaxyView` through `UICamera.Notify`, so the button's own wiring is exercised. The half-second rule still applies, so the frame wait has to come before the click. I'll keep the comment explaining that, because without it the wait looks pointless.

For taps, the cloud test's raycast-and-`checkTouched` approach is the best seam we have. The real touch handler runs, and only the physics raycast is faked. I'll turn it into a helper that takes any target GameObject and uses its `Collider`, and use it for both the cloud and the star. I won't go further and simulate screen positions. Inputs already exposes `hits` for exactly this, and deriving screen points from a camera in a headless test would be fragile. The star needs a collider for this to work. It probably has one since the real map is tappable, but if `GetComponent<Collider>()` comes back null the tap just won't select anything. The test would then fail at the scout step, which is what we'd want to see.

After the tap, the scout press goes to `Panel (npcOptions)/Button (scout)` via `GameObject.Find` and `UICamera.Notify`. That assumes the tap handler has made the npc options panel active with the scout button in it. The cloud test already looks up a button in that same panel after a tap, so the shape looks consistent. I still need to confirm the button's name is "Button (scout)" and that it is active for a scannable enemy star. The reflection call needs `BindingFlags` for a non-public instance method, and that import is already used.

The tests should still assert what they asserted before. Opening the map shows the capital ship panel and swaps the button sprite to `Home_Button_Home`. Scouting reaches `SCENE_BATTLE` in `PHASE_SCOUT_ENEMY` with all websocket messages sent. The cloud tap shows a cost label of "500". The only thing that changes is the path used to get there, so these assertions now also cover the button and touch wiring.